The scripts disagree about what to call the "no power" state of a unit and the "no defense" state of a base. The enemy AI checks one spelling, the tap selector another, and the drag selection a third, so the project does not build and the AI cannot be tested. There should be one agreed name for a plain unit and one for an undefended base, used the same way in every script, including the enemy AI. The AI's decisions must not change: it should still move only plain, untargeted units and use powers only on undefended bases.

The enemy AI controller tests two "plain" states all through its logic. In target scoring it adds one to tValue when the scanned base's defenseType is anything other than Base.DefenseType.Normal. When it gathers close units to send toward a target, it moves only units on the base's team that have no enemyUnitTarget and whose power is BasicUnit.Power.Normal. The power-use branches check three things: the laser readiness flag, the cannon's defensive flag, and the neighbour loops for each strategy. Each one requires defenseType to be Normal and productionMode to be Base.ProductionMode.Normal, and the cannon branch outside defend mode also requires defending to be false.

Those names no longer match the unit definition. BasicUnit now has one power enum, Power, with None, Defender and Berserk, and its doc comment says None is a plain unit. There is no Normal value. The selection scripts are being moved to BasicUnit.Power.None in place of their old PowerType.Nothing and UnitPowers.NONE spellings. The AI is the remaining holdout, and it breaks the build. Base is probably getting the same treatment, with the "no defense" value now called None. I still need to check Base's DefenseType to be sure, since ElementSelector is also moving to a Base.State enum.

I will rename the compared constant at each site and keep every condition's shape. BasicUnit.Power.Normal becomes BasicUnit.Power.None, and Base.DefenseType.Normal becomes Base.DefenseType.None. I considered adding a Normal alias to the enums, or an "is plain" helper on the unit. An alias would bring back two names for one state, which is exactly what caused this mess. A helper is a larger refactor than the build needs. A straight rename keeps the AI's behaviour identical, as long as None means what Normal meant: no power and no defense.

There is one trap. ProductionMode also has a value called Normal, and it appears on the same lines as the defense checks. It is a separate enum and keeps its name, so a blanket search-and-replace of ".Normal" would be wrong. I will change only the DefenseType and Power comparisons. The comment in the unit-moving loop still talks about "Normal-power units". The meaning carries over to plain units, though the wording could be tidied later. The inequality in target scoring has to stay an inequality, so any defense at all still raises the target's value by one.

Beyond this file, any other script that still uses the old power or defense spellings has to move too. Base probably needs its enum values renamed to match if that has not happened yet. Serialized values in scenes and prefabs also need a look. If None takes Normal's position as the first value in the enum, stored integers keep their meaning. If the order shifted, saved defense types or powers would be read back as a different value.

A test should first confirm that the project compiles. It should then show that target scoring adds one only for a base whose defenseType is not None. The laser and cannon readiness flags should be true exactly when defenseType is None and productionMode is Normal, and the cannon should also need defending to be false outside defend mode. The unit filter should pick only team units with power None and no enemy target. SetMoveTarget currently throws NotImplementedException, so a test of that path probably has to check which units are selected rather than run the move.